The generated message classes build their field and class descriptors with named arguments such as isOptional:, isList:, isMap:, name:, type:, id: and messageName:. Those names are not used consistently from one file to the next, and they tie every call site to the exact parameter names of the Fdef and Cdef constructors. The descriptor calls should compile against the constructors as they are declared, and every field should keep its current name, type, id and flags.

Right now getFieldDef and getAllFields in this class each create Fdef objects for numberOfItemsCIed, numberOfItems and sizeOfItems with isOptional: false and isList: false passed by name. Other generated classes pass isList:/isMap: pairs, a single isList:, or name:/type:/id:, and one Cdef call uses messageName:/messageNamespace:/messageId:. A named argument only compiles when its parameter name exists on the chosen overload, so these mixed labels probably can't all resolve against one constructor. Passing the values by position removes that dependency. Renaming the labels to one agreed set would also fix it, but that still ties the generated code to parameter names. Positional passing relies only on parameter order, and the literals are already written in the order the labels give.

Positional passing is only correct if each constructor's parameter order matches the order the labels implied. I need to check the Fdef overloads. The two-boolean calls assume the fourth and fifth slots mean the same thing the labels said. The single-flag calls that passed only isList: put that flag in the fourth slot, and I have to confirm that slot really is the list flag. Each field must come out the same in getFieldDef and getAllFields, as the comments in the related classes require. A test should resolve each field by id and from getAllFields, and assert the same name, PrimitiveType, id, optional flag and list flag as before.